The helper function classes and local variables in the Rectangulate code have names that do not match what they do. A test named for horizontal edges actually checks that x is zero. "bottomEdges", "rightEdges", "topEdges" and "leftEdges" are really the four sides of the bounding box at x = 0, x = max, y = 0 and y = max. "middleEdges" holds inner vertices, not edges. This makes the rectangulation code hard to read and easy to break. Please give these helpers and locals names that say what they test or select, without changing any behaviour or output.

The method that builds the vertex list with polygon information takes every vertex and filters it through `BoundaryEdgeFilter(maxY, maxX)`. That filter's body still needs a close read, but it is probably the step that removes the four bounding-box corners. The corners (0, maxY, 1) and (maxX, maxY, 1) are pushed into the final concatenation by hand, which fits that reading. The result is then split four ways with `getLines`. `HorizontalEdgeFilter` returns `Fst(t) == 0`, and `IsRightEdgeTest(maxX)` returns `Fst(t) == xmax`. `IsBottomEdgeTest` and `BottomEdgeFilter(maxY)` are probably the y = 0 and y = maxY tests. A "bottom edge" filter used to fill `leftEdges` is exactly the kind of name clash that makes this code hard to follow. The rest goes through `InteriorFilter` and `PerimeterEdgeMapper` into `middleEdges`, which are inner vertices, not edges.

The cause is only naming. Several closure classes are named after screen orientation rather than their actual predicate, and the locals follow those names. I will name the predicates by the coordinate they test: `XIsZeroTest`, `XIsMaxTest`, `YIsZeroTest` and `YIsMaxTest`. The arrays become `xZeroSide`, `xMaxSide`, `yZeroSide` and `yMaxSide`, and `middleEdges` becomes `innerVertices`. The vertex filter becomes `NotBoxCornerFilter`, with its result called `nonCornerVertices`, and that array is also what `FilterAndTagRest` receives. Coordinate-based names avoid the question of whether x is a row or a column, which is where the present names went wrong.

A few other helpers in this file get the same treatment. `RowIndexSelector3` and `ColumnIndexSelector3` become `TripleRowIndexSelector` and `TripleColumnIndexSelector`, so the tuple arity is no longer a bare digit suffix. In the augmented-path code, `AdjacentVertexSelector` is passed to `Collect` over arrays of steps and `NonEmptyPerimeterTest` filters those arrays, so the names `IdentitySteps` and `NonEmptyStepsTest` describe them better. The bodies of these two still need checking to confirm that one really is an identity and the other an emptiness test. Putting comments on the existing names would be the lighter option, but the classes are used across several partial-class files and the comments would drift away from them. Renaming the types keeps the meaning at every call site.

Because `Rectangulate` is a partial class, each class definition lives in a sibling file and has to be renamed there, constructor included. The same pass is worthwhile elsewhere. `IdentityPathMapper` becomes `MatchedPairsOfPath` where `CollectAugmentedPaths` uses it. In `ChordlessRectangulate`, `IsBoundaryMarked`, `ContainsPointFilter` and `OppositeContainsFilter` become `IsConcaveAt`, `SameXFilter` and `SameYFilter`. `EdgeFilter` in `SplitIntoRectangles` becomes `ConcaveVertexFilter`. All of these are internal, so nothing outside the assembly should notice, but any reflection or serialization that depends on type names would need a look because the classes are `[Serializable]`.

The edge cases are about order, not logic. The four `InvokeFast` calls keep their integer arguments exactly: (0,1,0,0), (1,1,1,0), (1,0,0,0) and (1,1,0,1). The concatenation keeps the order xZeroSide, xMaxSide, yZeroSide, yMaxSide, innerVertices. `GetInitialPoint` and the later traversal may depend on that order, so nothing gets reordered during the rename.

A test should fix behaviour before and after the rename. For a few small tiled shapes, such as an L, a U and a shape with a hole-like notch, it should check that `SplitIntoRectangles` and `ChordlessRectangulate` return the same rectangles as they do now. Small direct tests are also useful: `XIsZeroTest` and `XIsMaxTest` accept only the intended x values, and `NotBoxCornerFilter` rejects the four box corners and keeps everything else.